When Selnotor runs under Mono, its file dialogs return paths that use '/' as the separator. The tune-file open, save and "save as" actions, and the prompt to save a changed tune, then fail: there is no backslash to split the folder from the file name, so the dialogs cannot be set up. The same happens for config, calibration and scan files. These dialogs should open in the right folder with the right file name whichever separator the stored path uses.

The tune-file handlers set up their dialogs by taking GlobalClass.caTunePathName and finding its last backslash with LastIndexOf('\\'). Everything before it becomes InitialDirectory and everything after it, with trailing '\0' trimmed, becomes FileName. An existing comment says this assumes the path holds a backslash. Under Mono the path comes back with '/' separators, so LastIndexOf returns -1. Substring(0, -1) then throws. In the open handler and the save-on-change prompt, Substring(0) would also hand back the whole path as the file name. The fix is to split at the last of either separator with LastIndexOfAny(new[] { '\\', '/' }). That covers Windows-style paths saved earlier and Mono-style ones together, and keeps the existing index arithmetic. Path.GetDirectoryName is one alternative, but it only honours the separators of the current platform, and it would change how the folder and name strings come out compared with the plain split the code does now.

The same pattern is repeated in the config, TOF calibration, scan TOF and scan QGA dialogs. Each of those needs the same change, along with the comments that describe the backslash requirement. A path with neither separator still gives -1, and where the code takes Substring(0, -1) it still throws as before. Tests should check that a '/' path, a '\' path and a mixed path each give the expected folder and file name.